The weapon scripts compare and set physics layers with bare numbers: 9 for a held weapon, 10 for a loose one, 11 for a player body, 15 for a barrier, 16 for the floor. You can only read them by knowing the project's layer table, and the comments exist mainly to decode them. If a layer is renumbered, every check quietly breaks. The checks should refer to layers by name so they read clearly and live in one place. Gameplay must not change: pickup, clashes, kills, barrier knock-offs and floor detection should behave exactly as they do now.

Right now WeaponBase reads and writes raw layer indices. OnTriggerEnter kills a rival when it touches a body on layer 11. That happens only when the weapon has a belonger, the rival's name differs, and the rival holds under 5 weapons. Held weapons clash only when the other collider is on layer 9 and the two owners differ. Layer 15 knocks a weapon loose. OnCollisionEnter sets isOnFloor on layer 16. WeaponHit moves a detached weapon to layer 10 before calling the owner's LoseWeapon. BePicked moves the weapon to layer 9. WeaponDetector's OnTriggerStay then picks up anything on layer 10 whose rigidbody velocity compares equal to Vector3.zero, which Unity's == treats as within a tiny tolerance of zero. Every one of these numbers only makes sense next to a comment that explains it.

I'll replace each literal with a named value from CollisionLayer.layer, cast to int: Weapon, FloorWeapon, Fruit for the player body, Barrier and Floor. The cast is needed because GameObject.layer is an int. I considered calling LayerMask.NameToLayer with strings, but that does a string lookup on every trigger event and swaps one kind of silent typo for another. I also considered a set of const ints local to WeaponBase, but WeaponDetector needs the same values, so one shared enum is better. The name Fruit for the player-body layer is unclear. It is still the entry meant to stand for what was layer 11, so I'll use it as is and not rename it here.

The whole point is that nothing changes at runtime, so the main risk is a mismatch between an enum member and its old number. I need to confirm that Weapon is 9, FloorWeapon is 10, Fruit is 11, Barrier is 15 and Floor is 16 in the enum. These must also match the names in the project's tag and layer settings, or a kill or pickup check will silently stop firing. I'll keep the existing ordering in WeaponHit exactly: detach, relayer to FloorWeapon, then LoseWeapon. The owner's bookkeeping relies on seeing the weapon as already free. The clash and kill conditions keep their owner, name and count checks unchanged. Only the layer operand changes.

Several things change together. WeaponDetector's pickup check moves to the FloorWeapon name. The class summary and the inline comments in WeaponBase drop their decoding of numbers and describe layers by role. In the same spirit of removing magic numbers, Handle's 0.017453292 becomes Mathf.Deg2Rad. Both the 30-slot ring and the per-weapon spacing keep the same maths. Any other script that still compares against these raw numbers probably needs the same treatment, and I should search for remaining literal layer comparisons.

A test should check that each enum member's int value equals LayerMask.NameToLayer for the matching project layer, so a renumbering is caught at once. Beyond that, play-mode checks should show four things. A weapon dropped by WeaponHit ends up on the FloorWeapon layer and is picked up once at rest. BePicked puts it on the Weapon layer. Two owners' held weapons still clash. A rival body holding fewer than 5 weapons still dies on contact.